When the gateway sends its "system status" notification, for example after the console sets its clock, the console re-reads everything before raising StatusChanged, not just the status. Only the status should be refreshed. Listeners should then get StatusChanged promptly, with current clock fields.

Right now OnSystemNotification reacts to the "system" topic with the "status" payload by calling Refresh(), which probably reloads both the gateway info and its status. It raises StatusChanged only if that whole call returns CommandStatus.OK. The notification is about status, so re-reading info is extra work, and a problem in the info part could block the event even when the status itself came back fine. I'll call a status-only refresh, RefreshGatewayStatus, and keep the rule that StatusChanged is raised only after a successful refresh, so handlers never see stale values. I still need to check that this method exists and covers the clock fields. The comments next to RebootTopic and on StatusChanged currently say "info or status", and they need to say status only.

The test should call SetClock("2030-01-02 3:4:05") and expect it to return OK. It should then expect StatusChanged within 5000 ms and check HasTime, ClockHasBeenSet and ClockLastSetSource "Console". Time should be UTC and fall between 03:04:05 and 03:04:15 on that date. After that comes the existing reboot and factory-reset coverage.